The test rigs build a fireman body by copying the whole animation setup from the mission scene. That covers the Animation and carrier components, a FiremanAnimator with its idle, walk, run, pickUp, place, examine, triage, extract and useTool clips, and a StaffAI with a collapse clip. The rigs also keep their own copy of the clip helper. The two copies can drift apart without anyone noticing, so a test fireman may stop matching a real one. The rigs should reuse the mission scene's setup so that tests exercise the same wiring as the game.

Today `Rigs` has its own public `Clip(name, length)` helper. It builds an AnimationClip with a name and length, the same as the private `Clip` in `MissionScene`. The rig's fireman method then repeats, line for line, what the mission scene's fireman builder does: add Animation and AnimatedObjectCarrier, add FiremanAnimator, assign nine clips, and add StaffAI with one collapse clip. The only cause is duplication. Any change to clip names or lengths, or a new animator field, has to be made twice. I could keep the rig's own copy and simply delete the one in the mission scene, but production code should not depend on test helpers. So the shared piece belongs in `MissionScene`. I'll pull that block out into a public `FiremanAnimations(GameObject body)` that returns the StaffAI, and make `MissionScene.Clip` public.

In this file, the fireman rig then calls `MissionScene.FiremanAnimations(body)`. The victim rig switches to `MissionScene.Clip`, and `Rigs.Clip` goes away. Other places that used `Rigs.Clip` have to move to `MissionScene.Clip`, including the axe setup in TaskTests and the victim builder in VehicleTests. I should search for any other callers so the build does not break. The rig fireman still gets no CharacterController, Selectable or layer, since only the animation portion is shared. Component order and clip values stay the same. A test should check that a rig fireman has a FiremanAnimator whose clips carry the expected names, plus a StaffAI with a single collapse clip.